Some of the code carries needless clutter: a string declared as empty and then reassigned on the next line, and a redundant double cast on a value that is already double. This makes the code harder to read. The wanted outcome is simpler statements that behave exactly the same.

In the drawing code, lText is declared as an empty string and then assigned right away. That assignment builds the "エリア:" label from Const.Get_Stage() + 1 and Const.Max_Stage() + 1, each formatted as "00". I can fold the declaration and the assignment into one statement. In the light hit check, r is Stage.Get_L_Hit(i) / 2.0. Dividing by the double literal 2.0 already gives a double, so the outer (double) cast does nothing. The division and the diameter-to-radius comment stay as they are.

Nothing about behaviour should change. The label text and both DrawString calls are the same. The radius comes from the same division, so a hit of 64 still gives 32, and odd hits still keep their half. The same kind of cleanup fits the other files, such as redundant ternaries, new bool() initialisers and temporaries used only once. A test, if there is one, only needs to confirm that the label text and the light collision results are unchanged.